At start-up the module reads KoefReturnMIN and SureBetsMatchMAX from the registry. It validates each one with FceKoefReturnMinOK and FceSureBetsMatchOK and falls back to the default when validation fails. Each check is currently a single-line If with an empty Then and the fallback placed after "Else :". That form is hard to read and easy to misjudge. Both checks should state their intent plainly: use the default only when validation fails. The behaviour must stay the same.

Both settings come through FceTestCtiNeboVytvorKlicHodnotu, with "95.0" and "20" as the stored fallbacks. They are then passed to a validator on frmMDIeviSureBets, which takes the current variable (sgKoefReturnMINakt, shSureBetsMatchMAXakt) and leaves a value in it. The present code says "If FceKoefReturnMinOK(...) Then Else : sgKoefReturnMINakt = sgKoefReturnMINdef". The comments explain that the Then part is empty and the default applies only on False. That needs a comment at all because the colon after Else makes a reader wonder which branch the assignment belongs to. I want the condition itself to say it, so I negate the call with Not and put the assignment directly in the Then.

A multi-line If…End If would also work, but it spreads a one-line default over three lines. The module does these reads in a long flat sequence, so the single-line negated form fits better. The edge case to keep intact is the True path: the variable must keep whatever the validator put in it, so nothing may be assigned there. I rewrite the first comment so it no longer mentions the empty Then. I leave the "Same pattern as above" note on the second check as it is. A test on the register settings read at start should store a valid value and expect it to survive. It should store an invalid one and expect sgKoefReturnMINdef or shSureBetsMatchMAXdef in its place.